In the loan report, the collection object permit fields come out empty. When a user asks for COLLOBJECT_PERMIT$, or requests all fields, the report gets the permit columns but every row has blank values, even for objects that do have permits. The permit data should fill in per row from each row's collection object, the same way the object and item attribute columns already do. Separately, the join to the collection material extension table should use a short alias like the other joined tables, so the query reads the same way throughout.

Right now the permit block builds a comma-separated key list from the collection object column with ReportUtility.KeysToString. When permitFlag is set and keys is not null, it calls CollectionDataSetRules.CollObjectPermit and passes the result straight into ReportUtility.AddPivotColumns. Both the table that comes back and the column list that AddPivotColumns returns are thrown away. The comment even says no values get copied in the row loop. So the columns exist in the output, but nothing ever fills them. That is the whole bug: the data is fetched and then never used.

The fix should follow the pattern the other pivot sources already use. taxonAttrs, collObjectAttrs and collItemAttrs each keep their attribute table and the column list from AddPivotColumns, then call ReportUtility.CopyPivotValues inside the row loop with the row's key. I'll keep the permit table in a local, keep the returned column list, and add one more CopyPivotValues call keyed on dataRow[dataColumnCollObject]. That is the same key column the permit keys were built from, so the lookup lines up. I'll update the comment to match. I could write custom fill logic instead, but that would drift from how the other attributes work, and reusing the helper keeps behaviour consistent. When the flag is off or keys is null, permitAttrs stays null, just as it was passed before. CopyPivotValues will then get a null table for every row. I need to check that it handles null the way AddPivotColumns evidently does, probably by doing nothing. The other pivot sources may reach it with null too, but I should confirm that rather than assume it. Rows whose object has no permit record should stay blank.

In the SQL, the collection material extension table is the one LEFT OUTER JOIN that refers to itself by its full name. Every other join uses an alias. I'll give it the alias COLLMATEXT and use it in the ON clause. Before I do, I'll search the SELECT list and any other clauses that build on this query for places that still use the full table name. In most SQL dialects, once a table has an alias, the bare table name can no longer be used to refer to it, so any leftover reference would break the query.

A test should build a loan report with objects that have permits and check that the permit columns hold the right values per row. It should check that objects without permits get empty cells. It should check that excluding COLLOBJECT_PERMIT$ from fieldList still works. It should also run the query once to confirm the alias change doesn't break the material extension columns.